The physics chapter menu still lists three placeholder chapters ("Chapter 1" to "Chapter 3") whose cards load scenes named Chapter1, Chapter2 and Chapter3. None of them are the screens the app actually has, so a user who opens Physics cannot reach the current electricity or magnetism chapters, the motion simulations or the labs. The menu should list the real screens in a fixed order, one card each, showing each screen's group and title, and each card should open its own scene. The menu tests should check that behaviour without assuming the menu has exactly three chapters.

The chapter menu tests are built around the old three-entry PhysicsChapters table. They assert exactly three cards. The second card must be named "Chapter 2", show "Chapter 2" as its number, "Motion" as its name and "Chapter 2 Cover" as its sprite. The button list is checked against indices 0 to 2. Loading that card must end in the "Chapter2" scene, and the download path must end in "Chapter3". The mismatch test builds four chapter infos because four is one more than three. Every one of these numbers and strings comes from placeholder data.

The menu is now built from Scenes.Screens, which lists each screen with its scene name, its group and its title, in menu order. The card title and cover now come from the chapter name rather than the number. The number text now carries the group label, "Chapter" for the two chapter screens and "Motion" or "Lab" for the others. The tests have to follow that data. If I swap in another hard-coded count, the test breaks whenever a screen is added. So the count comes from Scenes.Screens.Length, and the button-list check runs over Cards.childCount. That second check still pins what matters: every card's Button is handed to the scene loader in the same order as the cards.

I still want one card checked by its exact content, and index 1 works well. It is the magnetism chapter, so its name, chapter name and cover all read "Magnetic Effects of Current and Magnetism", and its number text reads "Chapter". That shows the title and number fields now carry different things. The scene checks in the load tests use Scenes.MagnetismScene rather than a literal, so they stay in step with the table. The download test clicks the third card, which is now the tiger and deer simulation. I name it with nameof on TigerDeerCatchUp, fully qualified, so renaming the class carries through and I do not have to add another using to this file.

The mismatch test only needs more chapter infos than the loader has scenes and ids, so that the "Mismatch between buttons, scenes and chapter IDs." message is logged. I set the count to PhysicsChapters.Length + 1. That keeps the test exercising the mismatch however long the table gets. The child count and the "Topic" name on the last card then follow from that same number. The rest of the test stays as it is: clicking the first card must not show the overlay.

Other parts change alongside this. The chapter menu now takes AddressableAndroidSceneManager.Instance as its scene manager, because the loader outlives scenes and a second copy destroys itself on return. The loader also gets a PDF endpoint from the topics server. A separate journey test covers going from boot into a screen and back. I do not need to touch those here, but the menu tests depend on the card order in Scenes.Screens staying stable. Indices 1 and 2 are assumed to be magnetism and the tiger and deer simulation, and that assumption is worth keeping in mind if the table is reordered.

What the tests should pin down is this. There is one card per screen, in the table's order, and the number, name and cover fields are filled the new way. The loader's button list matches the cards one to one. Clicking a card lands in that screen's scene, in landscape. A mismatched info list still logs, still builds every card, and does not open the overlay when a card is clicked.